When creating a fiber group, a field like "2x" in the start fiber number, connections, splice count or number of fibers is quietly saved as 0. The user gets no warning, so bad data ends up in the project. Create should tell the user and save nothing.

Today the Create path checks only the earlier field validity condition before it touches CurrentProject.FiberGroups. After that it converts the text fields through MakeStringtoLong. That helper returns null for empty input. For non-empty input it uses long.TryParse, which sets the out value to 0 when parsing fails, so "2x" becomes 0 and is stored. The cause is that the helper has no way to report a failure. I could make the helper return null on a failure, but null already means "left blank," and the stored group would still be wrong.

So I reject the input up front. Right after the existing invalid-fields check, I look at StartFiberNumber, Connections, SpliceCount and NumberOfFiber. If any of them is non-empty and fails long.TryParse, I show "Please enter a valid number." and return. Empty fields still pass and become null. I also update the helper's comment. A test should show that "2x" triggers the toast and adds no group, that blank fields still save as null, and that "24" saves as 24.